When no connection provider owns a data source, the combined provider's server connection lookup hands back the null-connection placeholder rather than null. Callers check for null, so they treat a missing data source as a real connection. An unknown data source should come back as null.

Today GetServerConnectionInfo asks each provider in turn and takes the first answer that ServerConnectionInfo.IsNull rejects. If no provider owns the data source, it falls back to ServerConnectionInfo.Null. As I understand the callers, they test the result against null. The placeholder is not null, so it gets past that check, and an unknown data source looks like a real connection. I'd still look over each caller to be sure none relies on the placeholder.

The simplest fix is to drop the fallback and let FirstOrDefault's null through, with a null-forgiving operator. Making the interface return type nullable would be more honest, but it would ripple through every implementation. Switching every caller to IsNull would spread the change further. I'll say in the comment that the no-owner case returns null. Tests should cover three cases. An unowned id should give null. An owned id should give that provider's info. A provider that answers with null or the placeholder ahead of the owner should be skipped, which depends on IsNull accepting null.